The bathymetric data view reads the per-sample fields of format 0 and format 1 records wrongly. Every sample is charted with the same time, computed from a fixed 4 instead of the sample's stored time value. The quality and flag values shown in the details come from the wrong bytes. Each sample should be read from its own position, so that charted times and the listed quality and flag values match the file.

Right now getTime ignores the data. It returns TimeToFirstSample plus TimeScaleFactor times a literal 4, so every point lands at the same time. getBeam and getAmplitude read at offset+2 and offset+4, which means they expect offset to point at the start of a sample whose first two bytes are the time. In both the format 0 and format 1 loops, though, offset never moves past those six bytes. The quality (format 0) or the flag and quality (format 1) are read at offset itself, on top of the time field. Then offset only moves by 2 bytes, so the next sample starts at the wrong place. Each sample is really eight bytes: time, angle and amplitude, then two trailing bytes.

I'll have getTime read a UInt16 at offset. After each addValue call in both loops I'll add 6 to offset, so the trailing bytes are read where they really sit and the existing +2 (or two single-byte reads) completes the eight bytes. A test should use two samples per format. It should check the charted times (10 + 0.5 × 6 = 13, then 14) and that each quality and flag value in the details comes from the right sample.